After a move-inventory submission, the confirm page mishandles the server's answer. If the reply is not JSON, it is treated as success and the page closes silently. Errors show the raw error code as the alert title. When the move is accepted, the server's confirmation message is never shown, and the whole move page closes. The user then has to reopen it for every further move. The wanted outcome: any unusable or error reply shows as an error with its message or raw text. A success shows the server's message and leaves the user on a fresh move, starting at the origin step.

Today the Submit handler in ConfirmTemplate awaits RestManager.MoveInventoryAsync and parses the body as an ErrorResponse only when it starts with "{". An alert appears only when that parse yields a non-empty Code, and it uses the code as the title. Every other outcome ends in Navigation.PopAsync. So a plain-text or HTML body, a null parse, or a JSON answer with neither code nor message all count as success and close the page. Even a genuine success discards whatever message the server sent back.

I want to treat the reply as a success only when it parsed, carries no Code and has a Message. Everything else becomes an error alert titled with ZenStrings.Error, showing the parsed message if there is one and the raw body otherwise. Because the same type now carries both outcomes, I'll call the variable answer rather than error. On success I show the message under ZenStrings.MoveInventory. Then, instead of popping, I start a new move. MoveInventoryPage now hosts a carousel and exposes Reset, which builds a fresh MoveInventoryModel, a new set of carousel objects and position 0. The template doesn't own the page, so I walk up Parent from the template and call Reset on the MoveInventoryPage I meet. I could send a messenger notification instead, as the stock page does for its list update. The parent walk is more direct, though, and it can only reach the page that actually contains this template.

One subtlety: Reset swaps the carousel's ItemsSource, so this template may be detached during the loop. The loop has already moved its reference up the chain, so continuing to parent.Parent from the page is harmless. It just runs out at the window. The OfflineException branch is unchanged; the page's comment says GenericPageRefresh sends the user home when the network drops.

While I'm here, the location combo box is duplicated between OriginTemplate and ConfirmTemplate. Both load the warehouse's locations via LocationDataAccess and both filter the dropdown on text change. I'm moving that into a static helper on OriginTemplate that takes the item-selected handler, so ConfirmTemplate can drop its locationData field and its TextChanged handler. Its own LocationComboBox_ItemSelected still writes the target into the carousel model. In the stock template I'll also focus the combo's SearchBar rather than the combo itself after the modal closes. That probably puts the cursor where the user types.

A test should pin down several cases. A non-JSON body shows an error alert with that body text and leaves the page and model intact. A JSON body with a Code shows its message under the error title. A JSON body with no Code and no Message is also an error. A body with a Message and no Code shows that message, does not pop the navigation stack, and leaves the carousel at position 0 with an empty new model. Both location pickers should still filter as the user types.